Several task configuration readers use vague names for the local variables that receive `TryGetValue` results, such as `flag` and `str`. This makes the code harder to read and review. Each such variable should be named after the setting it holds, and behaviour should not change.

In `ConvertFromStudioTaskConfigurationOverride`, the value read for `TaskConfigurationConstants.PurgeAllDocuments` lands in a local called `flag`, which is then assigned to `PurgeAllDocuments`. The next block already uses a descriptive name, `breakProcessing`, so `flag` is the odd one out. Renaming it to `purgeAllDocuments` makes it match that style. The same pattern appears in the keyword-value-exists and note-exists rules, where `str` receives "PropertyName". Those get `propertyName`, even though the value is only checked for presence and then read again through `reader.Get` with an empty default.

This is a rename of locals only. The condition, the assignment and the `out` semantics stay exactly as they are, so no edge case shifts. The new name differs from the `PurgeAllDocuments` property only by case, and `this.` already makes that clear. Existing tests for these conversions should keep passing untouched. Any other readers with generic names probably deserve the same treatment, so they still need a look.